On stages with clear condition 4, the escaped count does not go up when a player unit is removed. It only increments once it is already above the stage's scenarioClearCount, which in practice means never. Escapes should be counted until the required number is reached, so these stages can actually be cleared.

In RewardProperty, when a unit of type Player is removed and the current stage's clearCondition is 4, the code calls AddEscapedCount only if scenarioClearCount is less than GetEscapedCount(). The comparison is backwards. The escaped count presumably starts low, so with a positive scenarioClearCount the condition is false and the count never grows. The stage can then never reach its target. The comment above the check states the same inverted rule.

The fix is to swap the operands so the count increments while GetEscapedCount() is below scenarioClearCount. The comment needs updating to match. Keeping a strict less-than caps the count exactly at scenarioClearCount rather than letting it overshoot. Whatever reads the escaped count to decide the clear probably compares against that same value, and I should confirm that.

A test should cover three cases on a condition-4 stage. Removing a player unit below the target increments the count. Removing one at the target leaves it unchanged. Other clear conditions never touch the count.